The SQL data-access services in the Raynet connector carry a lot of leftover noise. It includes unused result variables from ExecuteNonQueryAsync, locals that are assigned and immediately returned, copy-pasted variable names that don't match what they hold, and magic numbers inside SQL strings. In the currency service this makes the code harder to read and triggers compiler/IDE warnings. The goal is a behaviour-preserving cleanup so each method says plainly what it does.

In the currency service, the upsert method stores the return of ExecuteNonQueryAsync in an `int result` that nothing reads. NactiMenyAsync declares an empty `currencies` list up front. It then materialises the Dapper rows into `rowsDB`, assigns that to `currencies`, and returns it. NactiMenuAsync names its query result `polozkyDB` ("items"), which looks copied from an item service, although it holds currency rows.

None of this is a bug. It is dead assignments and misleading naming, and the same pattern recurs across the sibling services: the contact-person, stock-card, user and mapping services. I'm doing them together so the codebase stays consistent. Here I drop the unused `result` and await the call directly. NactiMenyAsync simply returns `rows.ToList()`, which keeps the `List<MenaBase>` return type the signature requires. I rename `polozkyDB` to `menyDB`. I could go further, for example to QueryFirstOrDefaultAsync, but that changes the query path. I'd rather keep this strictly mechanical so reviewers can trust it changes no behaviour.

The edge cases to keep: an empty query result must still yield an empty list from NactiMenyAsync, not null. A missing code must still make NactiMenuAsync return null via FirstOrDefault. The finally block around the command and the parameter setup stay untouched.

Tests only need to confirm existing behaviour. The upsert still inserts when no row is updated. NactiMenyAsync returns all currencies that have a Raynet id. NactiMenuAsync returns null for an unknown code.